The test that checks the opponent is named from the list and described in bands extracts the opponent's name from the game output twice. It should extract it once and check that same value in both assertions, so the test is easier to read and cannot check two different values.

OpponentIsNamedFromTheListAndDescribedInBands plays a game through Play. It first asserts that OpponentOf(lines) is one of the names in new OpponentName().name. It then builds a regular expression around OpponentOf(lines) again and matches it against the single line starting with "Your opponent, ". OpponentOf is called twice on the same lines. It probably returns the same string each time, but the reader has to assume that. If its parsing ever changed, the two assertions could quietly be checking different strings.

I will store the result once in a local called name and use it in Assert.Contains and when building the pattern. I am not going to change OpponentOf or the expected shape of the description, which is Weak, normal or Strong, then Skinny, normal or Heavy, then Slow, normal or Fast. This is a readability change inside the test only. The assertions stay the same, and nothing outside this test needs to change.